The project tests keep their own hand-written COLLADA model as a long inline string: a single red quad. It duplicates what the shared test models in the tests' data folder already provide, is hard to read or change, and means the project import tests exercise a different model from the import tests. The project tests should import one of the shared hand-written models, rail.dae, so there is a single set of test models and the inline copy goes away. The "Dae Show" project flow should behave as before: create the project, open the import dialog, pick the model, let some frames run.

At present `CreateWithImport` makes the Projects folder under the data directory and writes the `Quad` constant there as quad.dae. `Quad` is a complete COLLADA document packed into concatenated string literals. It holds one red phong material and a two-triangle quad mesh bound to a "panel" node. The script then creates "Dae Show", opens File › Import 3d Model, clicks quad.dae and runs 10 frames. The file-level string is the only thing that feeds this, and it overlaps with the models kept in tests/data for `ImportTests`.

I plan to copy rail.dae from that data folder into Projects and click it by name. `ImportTests.DataDir` already resolves the folder using `CallerFilePath`, so I reuse it rather than building a second path helper. It is private today, so it becomes internal. With no argument, the caller path is filled in at the call site, which is this file. That gives the right folder only if this file sits next to the import tests in the same directory. That is probably true, but I need to check. Once nothing else uses `Quad`, I delete it.

I also need to check the other tests here that look at what the import produces, such as the mesh written into the project and any node or material names. Those may rely on "quad", "panel" or "red" and would need to change to whatever rail.dae holds. The `File.Copy` call throws if the target already exists, but each test probably uses a fresh data directory, so that should be fine. A test should show that clicking rail.dae in the dialog imports it into the project. It should also show that the saved project still holds the imported mesh, now coming from the shared model.